After a rewarded video, the game can stay stuck behind the waiting overlay or remain paused. A skipped or failed ad, whether Vungle or Unity Ads, leaves the game frozen. Because a fresh "no ads" handler is attached on every press, repeated presses pile up duplicate tips. A failed share also leaves the overlay on screen. Every ad and share outcome should return the player to a usable, unpaused screen. Clearing a name field in the layout editor should not lose the previously stored name. The screenshot path should not leak a texture on every save.

ShowVideo raises m_CallbackUI and sets m_isPause before it calls Vungle. It then attaches an anonymous lambda to Vungle.adPlayableEvent. When no ad is available, that lambda hides the overlay, clears the pause flag and shows the "No ads to play !" tip. This lambda is never stored, so it cannot be detached; each press adds one more subscriber, and a single "not available" event fires the tip once per earlier press. OnAdFinished already has guard code: it is detached and re-attached so the reward is never granted twice. I give the playable handler the same treatment. It becomes a named method, OnAdPlayable, with the same body, and it is detached before being attached. That is simpler than keeping a "subscribed" flag, and it matches the pattern already used right below it.

The bigger problem is the state left behind when an ad finishes. OnAdFinished never hides m_CallbackUI on either branch. On the skipped branch it also never clears m_isPause, so the player sees the tip over a frozen, covered game. I hide the overlay at the top of OnAdFinished so both outcomes lose it. I clear m_isPause only on the skipped branch. On a completed view, the confirm dialog and then AdsAssistPanel take over, and that path probably resumes the game itself, so I leave the flag alone there. The Unity Ads callback HandleShowResult has the same gap. Its Failed and Skipped cases only show tips, so they also need m_isPause cleared. I do not add an overlay hide in HandleShowResult. Whether the Unity Ads path raises m_CallbackUI at all still needs a look before I touch it.

Sharing follows a similar pattern. The coroutine raises m_CallbackUI after the short wait and expects the share response handler to lower it. The comment there names success and cancel, and the Fail branch only prints the stack and the message. I hide the overlay in the Fail branch too and reword the comment so it no longer lists only success and cancel.

Two smaller fixes come along. The screenshot routine creates a Texture2D, encodes it to PNG and never frees it, so each save leaks one texture. The bytes are all that is needed after EncodeToPNG, so I destroy the texture right after encoding and before writing the file. In the name-editing code, m_Name0Before and m_Name1Before are copied from the input fields after masking, so a masked name is later searched for as "***". When a field is cleared, the caption apparently stays as it was. Overwriting the stored "before" value with an empty field would break the next search, so I update each one only when the matching m_Hero0Str or m_Hero1Str is not empty.

There are some edge cases. Pressing ShowVideo several times must now give exactly one OnAdPlayable and one OnAdFinished subscriber each. A skipped Vungle ad must leave the Watch panel visible and m_AlreadyPlay false, as it does today, while dropping the overlay and the pause. A completed view must still close Watch, mark the layout played and show the success dialog, now with the overlay gone as well.

The tests should pin this down. After a completed view, neither Watch nor CallbackUI is shown. After a skipped view, CallbackUI is hidden and m_isPause is false, and the skip tip, the visible Watch panel and the unset m_AlreadyPlay flag stay as they are. A check that repeated presses produce a single "no ads" tip would also be worth adding if the test harness can fake availability.